The tabular report types, ReportGeneratorBase and ReportSection, live in a namespace called `ax`, which says nothing about what it holds. Move them into a descriptive namespace under MeldaZa.CoreAssets.GUI.Reporter.Core.Rendering.Tabular, so readers and tooling can tell what they are. The CSV generator and the other consumers should keep building against them.

Today CsvReportGenerator derives from ax.ReportGeneratorBase, and its WriteSection override takes an ax.ReportSection. The problem is only the namespace: `ax` is opaque. The types themselves stay as they are. ReportSection is the numbered section of a data report, with a heading, table and notes. It moves to MeldaZa.CoreAssets.GUI.Reporter.Core.Rendering.Tabular. In this file both references are written with their full namespace, so I swap in the new namespace at both spots. I could add a using directive instead. Keeping the fully qualified form changes less and avoids name clashes with the file's other usings. The WriteSection logic, including the note-only branch, does not change.

Other files need the same treatment. The Excel and Word writers currently import `ax` and need to import the new namespace. Two files import `ax` but probably no longer need it, so those imports go. Any other remaining reference to `ax` still needs a search. The real check is the compiler: the override has to match the base signature. A CSV report test should then show unchanged output, including note-only sections.